The player's car can move during the race-start countdown. Gear status stays neutral only while disconnected or while the race is NotInitialized or GetReady. Drivers should stay in neutral until the countdown ends, so nobody gets a head start.

Right now GetGearStatus returns Neutral when ConnectionStatus is Disconnected, or when TrackManager.GetRaceStatus() reports NotInitialized or GetReady. The race status enum also has a Countdown value, and that state is not covered. So once the race moves from GetReady into Countdown, GetGearStatus no longer forces Neutral. The player's input can then probably put the car in gear before the start. The comment says the intent is to hold the car until the start, so Countdown belongs in the same neutral set. The fix is to add it to that condition and update the comment to say "past the countdown."

I could instead compare against a "race started" state, but that would lean on the enum's order or on statuses I haven't checked. An explicit list is safer. I should check whether the AI controller has its own pre-start gating that misses Countdown too. A test should set the race status to NotInitialized, GetReady and Countdown and expect Neutral from GetGearStatus each time. It should also check that the status after Countdown no longer forces Neutral.